When a wrong extension type is found in the child's Erweiterung, the exception is tagged with a message kind that does not fit. Other generated classes use a different kind for the same failure. That mismatch is probably also keeping the project from building cleanly. The failure should be reported under the same general error kind used across the data model.

The getter in the child class casts Erweiterung to the child extension. If the cast gives null (iKindErweiterung == null), it throws a BT_Exception built by BT_MeldungsFactory. The message text comes from Properties.Resources.FalscheErweiterung and names the actual extension type. The Meldungsart it passes is BT_ST_Meldungsart.BT_EXCEPTION_FELDPRUEFUNG. Sibling classes each pick their own value for the same failure: Error, Allgemein, S05, BT_007_Arbeitsablauffehler and so on. Several of these probably no longer exist on the enum. I am not going to add or keep a separate member for each file. Instead I will use BT_ST_Meldungsart.Fehler everywhere so callers see one consistent kind for a wrong extension.

With that value in place, the SYRIVO.Net.Global.Konstanten using no longer seems to serve any purpose here. I will drop it, and I still need to check that nothing else in the file depends on it. The message text and the null check stay as they are. A test should assign a mismatched extension and read the property. It should then assert that a BT_Exception is thrown whose Meldung kind is Fehler and whose text contains the extension type name.